When an EDD method finishes, the observer translates CoDIA's post action (ClearAll, Refresh, Submenu) into the GUI's method post action. That translation does not fit what the GUI side expects. ClearAll and Refresh should lead to no follow-up action, and Submenu should switch to the menu. An unknown value should also fall back to no action, so the UI reacts correctly after a method runs.

Right now the switch on nativeValue.Value.PostAction maps each CoDIA value one-to-one onto same-named members of eMethodPostAction: ClearAll, Refresh and Submenu. The default branch assigns ClearAll before calling DbC.Fail. The GUI's post-action vocabulary is probably expressed as NONE and SWITCH_TO_MENU instead. So I want the translation to say what the UI should actually do. ClearAll and Refresh both become NONE, because the UI takes no follow-up step for them. Submenu becomes SWITCH_TO_MENU. I considered keeping separate members for each CoDIA value, but that would push CoDIA-specific meaning into the GUI. Collapsing them here keeps the bridge as the only place that knows CoDIA's terms.

The default branch still has to assign postAction before DbC.Fail, so that the compiler sees it assigned on every path. Its fallback becomes NONE, and I update the comment to match. Any other code that still uses the old eMethodPostAction members needs a look. A test should pin down all four mappings: ClearAll to NONE, Refresh to NONE, Submenu to SWITCH_TO_MENU, and an unknown value to NONE with DbC.Fail raised.